Every Entity2 subclass overrides the same numbering hook, the step that builds and numbers an entity's children before AssignNumber, but each one calls it by a different name: writeObject, Flatten, Renumber, AssignIds, an unclear hashed name, and others. That makes the export numbering flow hard to follow and to extend. The hook should have a single, descriptive name across every entity.

In BrepEntityRecord the override is called writeObject. It calls the base, numbers the table, then sets UverticesArrays' coordinates and calls writeObject on it. After that it walks polylineArray, and for each FaceEntity2 it sets Level and calls writeObject with the suffix. Then it records faceIndexes from index before AssignNumber. The same virtual has a different name in almost every other subclass, and FaceEntity2 and the callers call it as well. So the rename has to reach the Entity2 declaration and every override and call site together, or the overrides stop matching and compilation fails. I'm going with Prepare because it names the role, which is to get children ready and numbered before AssignNumber, and does not describe writing or flattening.

The behaviour must stay the same. The order of the base call, UverticesArrays, and each face, and the point where index is captured before AssignNumber, are all left as they are. Other files not listed still need a check for any leftover name. A test should compare the exported numbers, such as faceIndexes and UverticesArraysIndex, against a run made before the rename.